The obstacle and mission scripts name the parameter of their trigger callbacks `collision1` (and in one place `collide`). That name is misleading, because these handlers get a `Collider` and not a collision. It also differs from Unity's usual `other`. The parameter should be renamed consistently across the trigger handlers so the code reads clearly, with no change in behaviour.

In MissionGenericController, `OnTriggerEnter` and `OnTriggerExit` take a `Collider` named `collision1`. Each only reads `.gameObject.tag`. Enter checks for "PlayerFront" while the game is not over and `gameManagerScript.Score > 0`. Exit checks for "PlayerCenter" and plays the tick sound. The name suggests a `Collision` object with contact data, which these handlers never receive. The same pattern appears in SpikesController, CShapeController, CubeFlowerController, LaserController, DoorController, FanController and Enemy. ObstacleBuildBox uses `collide` instead. All of them should become `other`, which matches Unity's own signature.

This is a pure rename. Unity finds the message methods by name and parameter type, not parameter name, so the callbacks still fire. The conditions, tag strings and score checks must stay exactly as they are. Each method body needs every use renamed, including later lines such as Enemy's `playerDeath` positioning. A missed one fails to compile, so a clean build and a play-through where obstacles still animate in and reset should be enough to confirm it.